The strengthen animation can get stuck or replay the same value when the equip-up UI is missing mid-sequence. Also, after a previous effect is released, a new PlayeEffect call doesn't behave as a fresh run. Each call should start cleanly and always progress through the parameters.

In the multi-step playback, the code queues the next step through UIFontSpriteEffectManager.Instance.PlayEffect with PlayMultiEffect as the callback. It then looks up equipUpUI, caching the result, and if the UI is still null it returns early. Because index is incremented only later on the normal path, that early return leaves index where it is, so the next queued callback shows the same paramList entry again. I'll advance index before returning, so a missing UI only skips displaying that value and the sequence keeps moving forward. I'll also fix the misleading comment. Not queuing the next step when the UI is missing would be the other option, but the step is already scheduled by that point, so advancing index is the consistent choice.

Separately, PlayeEffect calls ClearUIEffect but never resets isRelease. A release flag left over from an earlier run probably blocks or cuts short the new one, so I'll set isRelease to false right after clearing. A test should check that index steps through every paramList entry once when equipUpUI is null. It should also check that replaying after a release runs the full sequence.